There is no test today for pausing while the player is in the market. The mine is inactive there, and a save made at that point could lose the purchase or the mine's blocks. A test should confirm that both the bought item and the whole mine survive a pause and a relaunch.

The existing save tests cover pausing in the normal play flow, and I have helpers such as SaveFile, MineBlocks and CountBlocks to inspect state. The case labelled J2 is different. The player is in the market, where the mine is inactive, and pausing there is supposed to save both the purchase and the mine. It is probably the riskiest spot, because any save logic that only walks active scene objects could drop the mine or write a partial block set.

I'll script the path through game.Run. It opens the market from the side menu, waits, holds input, taps the Dealer banner, buys Market Slot 0, accepts the purchase and pauses. I'll record Inventory[0].ObjectID and the MineBlocks count before relaunching. I'm reading the item out of the live inventory rather than hardcoding an ID, which keeps the test independent of market contents. After game.Relaunch and a wait, the test should pin down two things: the inventory's first slot holds the same object, and the block count is unchanged. That way a missing purchase and a truncated mine each fail separately.